In the riddle window's per-frame update, the boolean that records whether the Use key was pressed after the short grace period is named `drive`. The name says nothing about its meaning and misleads anyone reading the close condition. It should be renamed to describe the Use press, with behaviour unchanged.

The update method builds a local from two facts: `Time.unscaledTime` has passed `_openedAt + 0.2f`, and `ZInput.GetButtonDown("Use")` fired this frame. The combined condition then closes the window alongside several other checks: the player is null or dead, `Menu.IsVisible()`, `_raven` is null, or the player is more than 10 units from the raven. The comment above already explains the 0.2-second delay on Use. The local, though, is called `drive`, which fits nothing here, so a reader has to reread its expression to see that it means "Use was pressed".

I'm renaming it to `usePressed`. It is used in only two places, its declaration and the close condition, so the rename is purely local. I considered inlining the expression into the `if`, but that would make an already long condition harder to read. No behaviour changes, so no test changes are needed beyond the existing build compiling.